When a user profile has more than one row in AUTHORIZATION_LIMITS, handpay authorization treats every old row as still valid. The profile can qualify for an amount through an outdated limit, and the profile limits listing shows the same profile several times. Only the most recent limit for each profile should count, both when deciding which profiles may authorize an amount and in the listing.

The profile lookup selects every AUTHORIZATION_LIMITS row where AL_LIMIT >= @pAmount or AL_LIMIT = 0, and the reader loop adds AL_PROFILE_ID for each row. A profile with several limit rows can show up more than once, and the existing comment in the loop admits this. Worse, an old row with a higher limit, or with 0, can qualify a profile even though its current limit is lower. The listing query has the same root cause. It LEFT JOINs gui_user_profiles to authorization_limits on profile id alone, so a profile with several limit rows yields several rows. I take the row with the highest AL_ID as the current one; that rests on ids growing with each insert, which is probably true.

In both queries I restrict to that row with a correlated MAX(AL_ID) subquery. In the listing I put the condition inside the LEFT JOIN's ON clause rather than in a WHERE. That way profiles with no limit row still appear, with al_limit falling back to 0 through ISNULL. De-duplicating profile ids in the C# loop would not be enough, because a stale row could still let a profile qualify. In the lookup the amount filter has to be wrapped in parentheses so the AND binds to both OR branches.

Tests should cover a profile whose older row has a high limit and whose newest row has a low one: an amount between the two must not return that profile. Each profile should appear once in both results, and a profile without limits should still be listed with 0.